The print code passes function types to MakeString as bare numbers: 100 for interfaces, 31 for audio zones, 20 for sensor zones. The same kind of literal appears throughout the related print and listing code. Readers cannot tell what each number means, and a typo would silently look up the wrong table. The calls should name the function type they mean and print exactly what they print today.

In this interface print method, the header line calls tabel.MakeString(100, key). The audio-zone and sensor-zone detail lines call MakeString(31, mAudiozone) and MakeString(20, mSensorzone). Those values are function-type codes, and Tables already has a fnctype enum, probably with INTERFACE_FNC, AUDIO_FNC and SENS_FNC carrying those same values. That needs a quick check against the enum before I rely on it. I am casting the enum members to int at each call site rather than adding a MakeString overload that takes fnctype. An overload would widen the Tables API, and every other caller in the project would still pass plain ints.

This is only meaningful if it is done across the board. The sibling print methods for audio, sensor, message and room functions index sNames.FncShort with the same kinds of literals, so they get the same treatment. So do the listing loop that starts sensor and audio zones at 1 and the switch case on 20 that calls FindLastFunction. Behaviour should not change at all. A reasonable test prints an interface that has both an audio zone and a sensor zone, and checks that the output is identical to what it was before the change. It should also cover the case where either zone is 0, where that line is left out.